This handler's CommonResources alias no longer reliably binds to the shared resource class, probably because a same-named type now exists in an enclosing namespace. The build should compile again, with every resource lookup still reaching the shared ResourceRepository resources and messages unchanged.

Right now the CommonResources alias for Pritatro.CommonCPS.ResourceRepository.Resources sits at file level, above the namespace. C# name lookup walks the members of each enclosing namespace (DeviceCommunications, Command, RadioManagement, CommonCPS, Pritatro) before it reaches file-level using directives. So if any of those namespaces holds a type or namespace named CommonResources, it beats the alias, and the resource references either break or bind to the wrong thing. That is probably what happens here. It fits the rest of this cleanup, where Settings, Configuration, Utility and QueryGroup are being aliased explicitly and the static UserConfig import is being dropped.

I will move the alias inside the namespace block, where it is checked before the outer namespace members. That way every existing CommonResources.X use keeps working without editing each call site. Fully qualifying each use or renaming the alias would also work, but both mean more churn. The alias target is already fully qualified, so moving it does not change what it points to. The sibling archive-clone handler in the same namespace needs the same move. The check is that the project builds and the clone flows still show the same resource strings.